When a gacha item in the store is bought, the purchase-success callback on the store's gacha item widget does not fire. The buy itself goes through: the prize menu opens and the gems are spent. Anything hooked to a successful gacha purchase should run exactly once per completed buy, so the store's follow-up behaviour works.

The store test clicks cool/PriceButton, confirms in UI_ConfirmationPopup, and then sees UI_GachaPrizeMenu with its prize and the gems down to 40. The widget behind "cool" is StoreGachaItemWidget, and its OnPurchaseSuccessAction is probably never invoked on the gacha path, or is invoked only on some other path. So anything subscribed to it is skipped even though the purchase succeeds. The fix belongs in the widget's success handling: invoke the action once the server confirms, near where the prize menu is shown. Firing it on the price-button click would be wrong, because the player can still cancel the confirmation or fail to pay.

The test should set OnPurchaseSuccessAction to a counter before clicking and assert the count is exactly 1 after the prize menu appears and the gems drop to 40. That pins down both that it fires and that it fires only once, for example not once for confirming and again when the prize menu opens. The other tests changing alongside belong to separate fixes and need no change here.